The service classes under DalsaTix.Core.Services write their catch-all handlers as `catch (Exception ...)` and rely on that short name meaning the framework's base exception. That is no longer safe: as the services grow (a tenant service is being extended, for example), another `Exception` name reachable from the services namespace can take precedence, which breaks the build or changes what the handlers catch. Every service operation must keep catching all failures and passing them to ExceptionHandler exactly as it does now, whatever else in the project is named `Exception`.

Each operation in this service follows one pattern. It calls `SessionValidator.Validate(ref sessionId)`, then passes the call to a fresh `FormReader` or `FormWriter`. Some return the result and some do not. The whole body sits in a try block whose single handler is `catch (Exception exception)`, and that handler rethrows `ExceptionHandler.ProcessExceptionAsFault(exception, true)`. The same shape appears in the tenant services, which call `SafeProcessExceptionAsFault(ex)`, and in the process service, which calls `ProcessExceptionAsFault(ex, true)`. All of them depend on the unqualified name `Exception`.

That dependency is fragile because of how C# looks up names. It searches `DalsaTix.Core.Services`, then `DalsaTix.Core`, then `DalsaTix`, and at each level it checks namespace members before the using directives tied to that level. A file-level `using System` belongs to the outermost level, so it is consulted last. If a type or namespace called `Exception` exists anywhere along that chain, it wins over `System.Exception`. The likely outcome is an ambiguity or "not a type" compile error. The worse outcome is a handler that quietly catches something narrower. I expect the tenant work to bring such a name into reach, though I still need to confirm exactly which one.

The fix I prefer is to write `System.Exception` in full at every catch site. A `using Exception = System.Exception;` alias at the top of each file looks neater, but it sits in the outermost scope. A colliding member of `DalsaTix.Core` would still shadow it unless I moved the alias inside each namespace block, which is easy to get wrong and easy for the next person to undo. Renaming whatever introduces the colliding name is possible too, but other code probably refers to it by that name, so the cost spreads. Full qualification is local and explicit, and it does not depend on how the using directives are arranged. I am not reaching for `global::System.Exception`. That would only matter if something named `System` existed inside the DalsaTix namespaces, and I have no reason to think so, though it is worth a quick check.

Behaviour should stay exactly as it is. Each handler still catches everything derived from the base exception, and the variable keeps its name. Each method still has only one catch clause, so ordering is not an issue. The fault conversion and its `true` argument are unchanged, so validation failures and reader or writer errors still become faults the same way. The bodies, validator calls and return values are all left alone.

The same edit goes into every service file in this namespace, including the tenant and process services, and the new tenant operations should use the qualified form from the start. I should also search these files for other bare uses of `Exception`, such as `throw new Exception`, `typeof(Exception)` or generic arguments, because they would break in the same way. Any I find need the same qualification.

The main check is that the services project compiles cleanly once the colliding name is present. On top of that, one test per service should make an underlying reader or writer call throw an ordinary exception. It should then assert that the service rethrows whatever fault ExceptionHandler produces and does not let the raw exception escape. A test where session validation fails should confirm that path also still ends in a fault.